In the document mapper, several local variables have names that mislead readers. The loop over document.Extraelements calls its list `docs`, the loop item `doc` and the built element `response`, although none of them are documents or responses. The parent-case result is called `heeftRelevant`, even though it fills `isRelevantVoor`. We want names that say what each value holds, so the mapping code is easier to follow. Behaviour must stay exactly the same.

Right now the mapper checks that document.Extraelements is not null and holds at least one entry. It then loops over it and builds an ExtraElementenExtraElement for each entry from Naam and Value, logs it, collects the elements in a list and assigns the array to item.extraElementen. `docs` and `doc` suggest documents, and `response` suggests a service reply. Further down, `heeftRelevant` holds the result of MapParentCase(document), but the field it fills is `isRelevantVoor`, not a "heeft" relation. I want to rename these to `extraElements`, `extraElement`, `element` and `relevantVoor`. That matches the StUF property each value ends up in, and it fits the similar renames I'm making in the other mappers, handlers and services.

This is only a rename, so I keep the control flow, the log message text and the comments as they are. The null-or-empty guard stays unchanged. The single-element isRelevantVoor array can still hold a null when there is no case id, as the existing comment says. I'm not touching that behaviour here. Each new name only needs to be unique within its scope, so nothing else in the file should be affected, though I'll check for shadowing when I compile. Existing mapper tests should pass without changes. A useful check is that extraElementen keeps its order and its Naam and Value pairs.